The profile test covers renaming a user and saving, but nothing checks that a gallery photo picked in the same edit is uploaded on save. Nothing checks that a later save sends only what changed since the last one either. A regression in either could go unnoticed. Extend the existing scenario to cover both.

Today the scenario opens AvatarPanel(Clone), changes the nickname to Alicia, and calls SaveAvatar. It then waits for "ALICIA" in nicknameText and checks that the server log has "ws set_nickname user 1 ALICIA ok". I'll extend that same flow rather than write a new test, because the interesting case is a photo and a nickname saved together. Before saving, I call AvatarPanel.ChoosePictureFromGallery and wait until AvatarImage reports "picked-image", so the save really carries the picture. The avatar goes over HTTP rather than the websocket, so the upload probably finishes later than the nickname. I poll the log for "http POST update_avatar user 1" with ServerProcess.Wait instead of asserting at once.

For the second half I toggle PrivacyRow and save again. I wait for "ws set_private_status user 1 ok private" before counting, so the count isn't taken before the second save has been handled. The key check is that "ws set_nickname user 1" appears exactly once in the log, which shows the unchanged nickname isn't sent again. The short "wait 1" lets the panel settle after the upload. The count relies on LINQ's Count, so I need to confirm System.Linq is already imported here.